The backing delegate for the OnShowBannerChange event has the single-letter name `d`. That says nothing about what it holds, so the event's add/remove accessors and the ShowBanner setter are hard to read. Give it a descriptive name without changing how the event behaves.

Right now the OnShowBannerChange event keeps its subscribers in a private field `d` of type ProcedureBoolHandler. The synchronized add and remove accessors combine handlers into `d` and take them out of it. The ShowBanner setter stores the value, toggles panelTop.Visible, calls `d` by ref with _showBanner if it is not null, and then invalidates. The field name hides its purpose, and anyone reading the setter has to trace `d` back to the event to understand the call. I'm renaming it to _onShowBannerChange, which matches the event name and the underscore style of _showBanner.

Because the field is private, the rename does not change the public surface. The event name, the delegate type, the MethodImpl attributes and the null check before invoking all stay as they are. The field is used in the accessors and the setter, so I update each of those. I'll also search the class, and any partial parts of it, for other references to `d` so the code still compiles. No behaviour changes, so a test only needs to confirm that a subscribed handler still fires with the new value when ShowBanner is set.